A string search limited to a selected code element gets very slow in large files with many literals. The range check for each literal rescans the buffer from the start. The same literals should still be found, but the cost should grow with file size, not with file size times literal count.

Right now the per-node loop calls IsInDteRange with sn.SpanStart. That calls ToDteOffset, which walks the text from index 1 up to the node's position, counting "\r\n" pairs, so each node costs a scan from the start of the file. The range bounds never change inside the loop. So I want to turn the two EnvDTE offsets into text positions once, before the loop, and then compare SpanStart against them with plain integers.

The converter walks forward to the first position whose DTE offset is at or past the given one, stopping at text.Length. The DTE offset never decreases as the position grows, so "SpanStart >= startPos and < endPos" keeps the old "offset >= start and < end" test. One exception is probably harmless: a node starting exactly at end-of-text with the end bound capped. The "iEndOffsetIfAny > 0" guard stays. Tests should cover CRLF runs, offset 1 mapping to 0, offsets past the end mapping to the length, and bounds that fall on a line break.